There is no public way to build a billboard file in code. A tool that wants a fresh billboard has to start from a file on disk, and there is no supported way to start a new animation on one. Callers should be able to construct a `CompiledBillboardFile` from just a name and a description. The result should have its own asset guid, no animations, materials or textures yet, and a texel rectangle that covers the whole texture.

Separately, extracting a billboard's textures builds folder paths with a hard-coded backslash. On any platform whose directory separator is not a backslash, the output ends up in the wrong place.

Right now `CompiledBillboardFile` has no public constructor that starts a new file; instances probably come only from `LoadHeader` or deserialization. `BillboardAnimation` likewise has no constructor taking a name and its owning file, so new animations can't be attached cleanly. I'll add a public constructor taking name and description. It assigns a new `Guid` to `AssetGuid` and creates empty `Animations`, `Materials` and `textureCompressedFileHeaderMap` so later calls don't hit nulls. It sets `texWidth` and `texHeight` to 1.0f so the texel rectangle spans the full texture. Because declaring that constructor removes the implicit default one, I also add a private parameterless constructor; the loading path probably depends on it and needs a look. `BillboardAnimation` gets an internal constructor that sets `Name`, creates an empty `Frames` list and keeps the back-reference to the file, so only code in the same assembly creates animations.

For extraction, `Extract` appends a literal backslash when `texturePathName` doesn't already end in one. `GetExtractPathName` formats `basePathName`, the guid and a literal backslash together. I'll switch the trailing check to `Path.DirectorySeparatorChar`. In `GetExtractPathName` I'll use `Path.Combine` plus the separator, so the folder still ends in a separator. That matters because the `StartsWith` containment check compares full paths against that folder prefix. `Path.Combine` also copes with a base path that lacks a trailing separator, which plain concatenation did not. The environment file's extraction has the same backslash problem, so it changes alongside in the same way.

An empty `texturePathName` still fails on the last-character index, and I'm not changing that here. Tests should check that a newly constructed file has a non-empty guid, empty collections and 1.0 texture dimensions. They should also check that the extract path lands under base path plus guid whether or not the base path ends in a separator.